The x-axis title on the trimmed plot is often wrong. It shows "Wavelength in [nm]" or the raw unit when it shouldn't. This seems to come from the unit-conversion dropdown labels, which now mention nm or µm. The axis title should match the conversion actually chosen, so that plots are labelled correctly.

Right now the title logic compares TrimTargetCB.SelectedValue with " wavenumbers => wavelengths" and " wavelengths => wavenumbers". The combo box entries probably now read " wavenumbers => wavelengths (nm)", " wavelengths (nm) => wavenumbers" and " wavelengths (µm) => wavenumbers", so neither string ever matches. That part still needs a look in the combo box's item source. The fallback clause is also too broad. It uses ||, so any cm-1 source gets the "Wavelength in [nm]" title, and so does any case where TrimSwLbl2 shows " nm", even when no conversion happened. It should be && so that only a cm-1 source shown in nm gets that title.

I'm keeping the plain string comparisons instead of moving to indices or an enum, to stay consistent with how the combo box is used elsewhere. Both wavelength variants map to "Wavenumber in [cm-1]". The strings must match the item text exactly, including the leading space and the µ character. A test should check each option plus the no-conversion case. A cm-1 source that isn't converted should get source.xUnit as its title, not nm.